The clustering tests never exercise coordinates at the edges of the map. Nothing checks items near the poles, beyond the latitude the Mercator projection can represent, or a camera view that straddles the antimeridian. A regression there could silently merge polar items, drop them, or hide items just across the date line. I want these cases covered so that such a regression fails the tests.

The existing tests use ordinary mid-latitude coordinates. The grid case checks cluster sizes and position, the distance-based case checks which item lands where, and the view-based case checks that a one-by-one view yields no clusters. Projected coordinates blow up or get clamped near ±85°, so latitudes like 86 and -86 are where I would expect bugs. Two items near opposite poles might collapse into the same clamped cell, or an item could produce a non-finite point and vanish. The antimeridian is similar: a camera centred at longitude 179.9 has bounds that wrap, and a naive min/max longitude check would exclude an item at -179.95. Behaviour on these inputs should be pinned by tests, and nothing outside the test file needs to change.

I am adding each edge case to the existing test method it belongs with, next to its siblings, rather than creating new ones. For GridBasedAlgorithm I use a fresh instance with a place at (86, 10) and one at (-86, -7), and at zoom 3 I expect two clusters of size one. For NonHierarchicalDistanceBasedAlgorithm, a single place at (86, 10) at zoom 10 should still give exactly one cluster of size one. For the view-based algorithm I reuse the existing instance, since its earlier items near (-40, 100) should stay outside the new view. I restore the view to 800 by 600, add a place at (0, -179.95), and move the camera to (0, 179.9) at zoom 10, expecting one cluster of size one.